When subtitles are selected by dragging on the drawing panel, the program does not refresh afterwards under Mono. The panel redraw, the context menu options and the edit window's current subtitle all go out of date. They should update the same way they do on Windows.

Mouse handling on the panel selects grid cells directly. This happens on mouse-up and while a drag scrolls past the top or bottom edge of the text zone (the checks against zmaxTxt). Everything downstream counts on the grid's SelectionChanged event to redraw the panel and audio, set the context menu and keyboard-shortcut flags, and load the first selected text cell into Edition. Under Mono, setting a cell's Selected does not raise SelectionChanged, so none of that runs.

I will put the refresh work in a single SelectionChanged handler in the other file. Here I call it explicitly with Nothing arguments after each place the mouse code changes the selection: once after the mouse-up selection loop, and once in each edge-scroll branch after oldpoint is updated. The handler does not use sender or e, and it already returns early on inhib_selChange. On Windows the work may run twice, but it only redraws and sets the flags and Edition fields from the current selection, so that does no harm. A test should drag-select on Mono and check that the highlight, the context menu state and Edition's TB_buffer and TB_duree all match the first selected text cell.